In the competitions context menu, a sub-continent's competitions vanish when its parent continent has no competitions of its own in the list. They are not merged into a parent group, and the sub-continent group is then dropped too. A sub-continent whose parent is absent should keep its own group, so no competitions are lost from the menu.

Right now the merge loop moves a sub-continent's competitions into its parent's group only when FindIndex finds the parent in competitions_groupees_par_continent. If the parent is missing, the sub-continent group keeps its competitions. After that, RemoveAll drops every group whose ContinentObjet.IdContinentParent is non-zero, except the one keyed 0, whether or not a merge happened. So an unmerged sub-continent group is deleted along with all its competitions. The removal has to use the same rule as the merge: drop a group only if its parent is present in the list.

I'll collect the IdContinent values into a list before removing, and add "parent id is in that list" to the RemoveAll predicate. Taking the snapshot first keeps the check from depending on items being removed during the pass. The ContinentObjet null requirement stays as before. Both code comments need updating to match. Tests should cover three cases: a sub-continent with its parent present is merged and removed; one without its parent stays with its competitions; and the group keyed 0 is always kept.